The Intersect edit button is wrong. With exactly two regions selected, it cuts the second region out of the first and adds what is left, the first's left half. Users expect an intersection to keep only the area the two regions share. The result should be that overlap, the first region's right half.

Today the OPERATOR_INTERSECT path in GeometryOperation (EditInIntersectBtn, exactly two features) adds a region spanning 0 to 5. That is a difference, the first minus the second, and the existing test even describes it that way. The cause is probably that this path calls GeoOperator.Difference rather than an overlap operation. GeoOperator.Clip already returns the shared area: for two 2×2 squares offset by one it gives area 1. So I'd route the intersect path through Clip rather than write a new operation. With that, nothing may need Difference any more; whether it stays still needs a look.

In the map-event test, the bounds of the fifth geometry should become 5 to 10, the first square's right half. The earlier OPERATOR_CLIP_GEO check, area 50, stays as it is. In the GeoOperator test I'd drop the difference assertions and pin that Clip returns a GeoRegion of area 1. The case of two squares that do not touch must still give no clip and add nothing.